The goal post half-width, 1.05, is typed in as a bare number in many places: GoToBallBehaviour's bearing and facing-a-goal checks, and the planner and situation checks elsewhere. If the field geometry changes, or someone mistypes one copy, the behaviours quietly stop agreeing about where the goal mouth is. Every goal-width test should take its value from the one shared definition of the field geometry. Behaviour should stay the same.

In GoToBallBehaviour the bearing-window logic treats the player as standing in front of the goal mouth when Math.Abs(yValue) < 1.05 and xValue > 7. That mouth test sits in two branches, one for the nearer-left-post case and one for the other. The facing-a-goal check accepts finalY strictly between -1.05 and 1.05. These literals duplicate the geometry SituationChecks already owns, next to values like OwnGoalCentre and OpponentPenaltyAreaX. I'll reference SituationChecks.GoalPostHalfWidth and its negative partner, and the same change goes into TrajectoryPlanner and SituationChecks itself so all call sites share one definition.

I'm keeping a separate negative constant rather than negating inline. The double-sided finalY test then reads symmetrically, and the planner can use the same name for the other post's Y. The two constants must stay exact negatives with the same value as today. If they don't, both comparisons drift, along with the strict < and > bounds. Other literals here, the 7, the 2.5, and the angle windows, stay as they are. A test should feed y values just inside and just outside ±1.05 and check that rightSide and facingAGoal come out as before.